The "导出SVG" entry in the top menu does nothing: clicking it has no effect, and the page's export method is an empty stub. Users expect to save what they drew on the board as an SVG document. The export should cover the whole board at its current size, keep the shapes in list order, and keep each shape's fill, stroke and geometry. Arcs and ellipses in particular must come out the same as the canvas draws them. Coordinates must be written with a dot as the decimal separator whatever the machine's locale.

Right now the page has a private, empty `ExportSVG`, and the menu link is plain markup with no click handler. Nothing on the board ever becomes SVG. The drawing itself happens in script: the page hands `_paths` to `render`, and the canvas draws each `Path` from its `PathType`, `Points`, radii, angles and colours. So the SVG has to copy what the canvas does, using the same model data.

For wiring, I'd like the click to go to script and script to ask .NET for the markup. Script can then build a blob and trigger the download, which the page cannot do alone. The tests reach the page through the object passed to `setReference`. So I make `ExportSVG` public, mark it `[JSInvokable("ExportSVG")]`, and have it return a string. The menu link gets `onclick="exportSVG()"`. The script side still needs a look: there must be an `exportSVG` function that calls the method through the stored reference. A Blazor `@onclick` calling a .NET handler would also work, but the download would then need a second interop hop. Returning a string also keeps the method easy to test.

Most shapes map directly. A circle becomes `circle` using the first point and `Radius`. A rectangle becomes `rect` using the first point, `Width` and `Height`. Lines, pens and anything else become a `polyline` of all the points. Lines and pens enclose no area, so they get `fill="none"` and the stroke colour. Other shapes get the fill colour, plus the stroke colour only when `RenderType` is `StrokeAndFill`. The root element carries `width` and `height` from the board. Numbers go through `Invariant` so a comma locale cannot break the attributes.

Arc and ellipse are the hard cases. An arc is canvas `arcTo`: a straight line from point 0 toward point 1, then a circular arc of `Radius` to the second tangent point. I work from the two vectors out of point 1. Each tangent point sits at distance r·sqrt((1+cos)/(1−cos)) from point 1, which is r / tan(half the angle). The sign of the cross product picks the sweep flag. If the points are collinear or the radius is 0, `arcTo` just draws to point 1, and I do the same. Arcs with two or fewer points are skipped, because they have no third point to use. An ellipse uses `StartAngle`, `EndAngle`, `AntiClockWise` and `Rotation` the same way canvas `ellipse` does. The swept angle is clamped to 2π when the turn is at least a full circle; otherwise it is normalised into [0, 2π). I always emit two half arcs. One SVG arc whose endpoints coincide draws nothing, and splitting in two also keeps the large-arc flag at 0 without extra work. Endpoints are rotated by `Rotation`, rounded to two decimals, and the arc's x-axis rotation is written in degrees.

One case still needs a look: an ellipse with a zero sweep collapses to a single point. Canvas behaves the same way, so I leave it as it is.

Tests should cover the whole output for a simple board. A circle from (100,100) to (130,140) should export with r 50. A line from (0,0) to (30,40) should export as a polyline with no fill, and the root should carry the board size. A second test pins the arc geometry with radius 10, expecting `M 100 50 L 120 50 A 10 10 0 0 1 130 60`. It also pins a half ellipse from 0 to π as two arcs that pass through (100,140) and end at (70,100). Both tests call the method through the `setReference` argument, the same path the script uses.